When A107040 selects option "03", the relief for new high-tech enterprises set up in a special economic zone or Shanghai Pudong, the A107041 check reads the wrong row. A wrong amount entered on the right row is not flagged, and a value on the adjacent row can trigger a false error. The check and its error message should both refer to A107041 row 32.

Under taxType "03", the validation reads cell [35, 8] from the spread of return "061015040". It calls that row 31 in both the comment and the message. It rounds the value, and if the value is positive and matches neither formula, it raises the error. The first formula is (A100000 line 25 − A107040 line 3) × 0.4. The second is (line 25 − line 3 × 2) × 0.4. Line 25 comes from "061015009" at (25, 1), and line 3 comes from "061015039" at (3, 1). The amount for this relief actually belongs on row 32, which is sheet index 36, so the check is off by one row. I only move the cell index to 36 and change "31" to "32" in the comment and the message text. The formulas, the rounding, and the rule that a value of zero or less is never reported all stay as they are.

For the test, I'll set up the "03" scenario with no tax and no line 3 amount, so only zero is accepted. I'll put 1000 in cell [36, 8] and leave [35, 8] at zero. The check should then report the row 32 message. Under the old code it would have read zero from [35, 8] and reported nothing.